A trigger whose enter, stay or exit event name is left blank in the Inspector still fires an event with an empty name every time something touches it. A blank name should mean "no event", so triggers that only care about some phases don't broadcast spurious empty-named events.

In OnTriggerEnter, OnTriggerStay and OnTriggerExit, the event name is only compared against null before EventManager.TriggerEvent is called. A serialized string field left unset in the Inspector is probably stored as an empty string rather than null, so the guard almost never stops anything. Every contact then raises an event named "", and enter and exit also log the collider's name. OnTriggerStay runs every physics step, so an empty stay name means a steady stream of empty-named events.

I'll switch all three guards to string.IsNullOrEmpty so that both null and empty names skip the event and the log. I'm not adding a trim, because a whitespace-only name looks deliberate. I'll also rewrite the comment on the enter branch to describe the new behaviour. A test should check that an empty name raises nothing for each phase and that a non-empty name still fires once per callback. Separately, any listener that was registered under "" still needs a check, since it would stop receiving events.